The password-change screen hard-codes the account file location and the hashing prefix, while other code keeps its own copies of these values. The screen should read and write the same account file, with the same prefix, as the login check, so that a changed password keeps working.

Right now the password-change component checks the old password by hashing OldPass with GetMD5Code and the literal "CCVOICE-2024". It compares the upper-cased result with Tools.GetPass(). Then it writes the new hash to the literal "/etc/ccvoice/account.db". GetPass has its own copy of that path, and Global.LoadConfPath repeats "/etc/ccvoice" with a comment saying so. If these copies drift apart, a password written here stops matching what GetPass reads back.

I'll build the file path with Path.Combine from Tools.Global.LoadConfPath and use one shared prefix value in both places. I'll also update GetPass and drop the stale comment in Global. The shared prefix has to be exactly "CCVOICE-2024", or every stored hash stops verifying. GetPass uses the file contents without trimming, and WriteAllText adds no newline, so reads and writes still agree. A test should write a new password, read it back through GetPass, and confirm it matches GetMD5Code of that password with the shared prefix. A second test should confirm that an account file written before this change still passes the old-password check.